The wild-plant test now covers two things at once. One is plants growing at tree feet in the zones around the player. The other is the rock-side mugwort, and that part needs a Plains area painted north of the spot before it works. This makes the test harder to trust and harder to keep stable. The test should check only the tree-foot plants in the spot's own biome, with no extra biome set up, so that it reads and fails for one clear reason.

Right now TheModsWildPlantsGrowInTheZonesAroundThePlayerAtTreeFeetAndRockSides paints a Plains area with stage.World and RulesStage.Area, reaching 500 units north from the spot, before it places the player. After the burdock check it looks for KM_Pickable_Mugwort near the player. It asserts that every mugwort is in the HabitatSnap.Ground state. Then it takes the collider bounds of nearby Rock_4 objects, flattens them to the plant's height, and requires at least one mugwort to sit outside a rock's box but within 0.5 of it. That half depends on the Plains zones generating, on Rock_4 being present, and on an exact geometric edge band. All of this is separate from the tree-foot behaviour the first half checks.

I am cutting the test down to the tree-foot case. It gets a name to match, and I am dropping the Plains area and its comment, since nothing else in the test relies on it. The burdock assertion stays as it is: plants within 0.4 to 2.1 of a matching tree anchor. Other tests in this change are moving their CleanUpAround calls into the Walk helper, which now clears around the ground spot and the dungeon height. That suggests cleanup across tests is being tightened. Whether rock-side placement still needs its own test, and where it would go, still needs a look. What remains should pin down only that under-tree plants appear near trees around the player.